The accessory detail is also opened by the gacha's prize detail and by accessory disposal, and those openings use their own scene ids. Closing it always removes the AcceDetail scene, so in those flows the open detail stays on screen. Closing should remove whichever scene was actually opened.

Today the close handler hides main, tells bootParam.parent through OnClosePopup, and then calls RemoveScene(SceneId.AcceDetail). That works when the book or another screen adds SceneId.AcceDetail. The gacha detail and the disposal screen open the same view with an AcceDetail.BootParam under the AccessoryDetail and AcceSpecialDetail scene ids, so the hard-coded id removes nothing, or the wrong scene. Since each scene carries a SceneRoot that knows its sceneId, I read the id from GetComponent<SceneRoot>(). I keep AcceDetail as the fallback in case no root is attached. LoginBonus and ShopCharge get the same fix.

Those scene ids probably need matching component types. I add AccessoryDetail and AcceSpecialDetail as empty subclasses of AcceDetail so they inherit all its behaviour. A test should open each of the three scenes, close it, and check that only that scene is removed and that the parent still gets OnClosePopup.